The run log's "graph completed" line still checks the run result against an older status enum, while the scheduler now reports results as `ExecutionStatus`. The line needs to read the status type the result actually carries, so it keeps building and reports success or failure correctly.

For a `GraphCompleted` event, the formatter prints "success" when `g.Result.Status` equals `RunStatusCode.Success` and "failed" otherwise, followed by the elapsed milliseconds. The scheduler builds its results through `Complete(overall, ExecutionStatus.Success/Failed)`, and the new session path returns `SessionResult()`. So the status on the result is probably an `ExecutionStatus`. Comparing it with a `RunStatusCode` member either fails to compile or only works if the underlying values happen to line up. Neither is acceptable.

I considered switching over every `ExecutionStatus` value to get richer text. I'm keeping the two-way success/failed wording so the log output stays the same. Any status other than `Success` still prints "failed", as it does now. Other places that still refer to `RunStatusCode` need a look.

A test should format a `GraphCompleted` with a `Success` result and a `Failed` result, and check that the text reads "graph completed: success (…ms)" and "graph completed: failed (…ms)".